The order-conversion code for creating delivery orders, reserves and banquets is hard to read and review. It is cluttered with redundant casts before LINQ calls, explicit nullable wrapping of plain values, throwaway temporaries that only feed a return or an assignment, and names that mislead: a single `table` holding several tables, `temp`, `dictionary`, `result`, and two birth-date variables that differ only by letter case. Nearby files have the same problem (a `wrapser` typo, a flag called `TransportIsSupported` that tracks pending changes). I want the code clear with exactly the same runtime behaviour, so later fixes are easier to make safely.

The converter builds edit-session stubs for reserves, banquets, delivery orders and clients. Functionally it works. The noise is in how it is written. Calls like `((IEnumerable<IOrderRootItem>)order.Items).Any<IOrderRootItem>()` cast values that are already enumerable. `new DateTime?(request.EstimatedStartTime)`, `new Guid?(orderDto.DeliveryId)` and `new int?(0)` spell out conversions C# does implicitly. `(double)request.DurationInMinutes` and `(long)0` cast where widening is automatic. Several locals exist only to be returned or reassigned on the next line, such as `orderAfterDonationsRecieved` and `newClient`.

Naming is the other half. `table` holds an array of `ITable`, so I'll call it `tables`. The tuple from `Convert` is called `temp`, and `converted` says what it holds. The combo map returned from the combo helper becomes `comboItems`. The selective-discount list `result` holds (position id, sum) pairs, so `positionSums` fits. In `UpdateClient`, `birthdate` and `birthDate` differ only by case, which invites mistakes. I'll rename them `newBirthdate` and `clientBirthDate` and leave the comparison expression itself exactly as it is. Rewriting its logic is out of scope for a behaviour-preserving pass.

I'm not adding helpers, reorganising methods or rewriting the LINQ query syntax. That would widen the review surface and risk semantic drift. Every edit here is local and mechanical, so a reviewer can confirm each one preserves behaviour without tracing control flow.

The risky spots are where removing a cast could change overload resolution. For `TimeSpan.FromMinutes`, the value goes to a `double` parameter either way, provided `DurationInMinutes` and `deliveryDuration` are integral. I should confirm their declared types. For `ChangeClientAddresses(addressesDto, 0, ...)`, a bare `0` could bind differently if another overload accepts an `int` or an enum in that slot, since literal zero converts to any enum. I need to check the editor interface before trusting it. The same goes for `AddChangesInEditSession` with `DateTime` and `Guid` arguments where `DateTime?` and `Guid?` are expected. For the `Any` calls, dropping the `IEnumerable<T>` cast is only neutral if the receiver implements a single `IEnumerable<T>`. Otherwise type inference is ambiguous and it won't compile. Arrays and `IList<T>` are fine. `order.Items`, `order.Combos` and `ExternalData` probably are too, but the compiler will tell me.

The same cleanup applies nearby. The call site destructuring the converter's tuple names its second element `executionNumber`, but it feeds `ExecutionData` as a duration, so `executionDuration` is more honest. The context's `AddModifierStub` parameter is called `product` and should be `modifier`. The mobile delivery update uses `TransportIsSupported` for "something changed, submit", so `hasChanges`, and `revision1` becomes `revisionData`. The address converter's `wrapser` is a typo for `wrapper`. The delivery-orders logger has another redundant `IReadOnlyList` cast. These are all local renames with no signature changes visible to callers, except the `AddModifierStub` parameter name. The converter's tuple is deconstructed positionally at the call site, so the name there is cosmetic.

A clean build with no new warnings is the main check, plus whatever tests already cover order creation. Any test I add should pin down behaviour that the touched lines affect. A reserve's duration should equal the requested minutes. A banquet's order should receive the requested estimated start time. A delivery order with `Confirmed` should get the current time as its confirm time. Creating or updating a client with an address should still mark index 0 as primary. Updating a client with an identical birth date should issue no change, while a different one should. Donations and prepayments should still flow through to the saved order returned by the converter.